The Online tab of the main window has no test coverage. We need a check that, when no Key Code is set, the upload-files, upload-media and see-my-online-folder buttons each refuse the action with a message and leave no upload file behind.

This test class drives the main window's Tools and Help menus and its Sources and AltNames tabs the same way a user would. The Online tab, TabPage5, is not exercised at all. A regression there would go unnoticed, for example if an upload started or a file was staged even though no Key Code is set. I'll add a section for that tab and update the class header comment so it lists Online alongside the others.

The test selects TabPage5 first, because the buttons probably behave as they do when the tab is actually shown. It then clicks btnUploadFiles, btnUploadMedia and btnSeeWebFolder inside a MsgBoxAnswerer, so the message boxes get answered and their text is recorded. Rather than asserting on the total message count, I'll count only the texts containing "You must have a Key Code" and expect exactly 3, one per button. That way any unrelated prompt doesn't break the test, and it still pins that each button reports the refusal. After the answerer is disposed, I'll also assert that gsFilePath & "upload\upload.me" does not exist, so the refusal is shown to leave no staged upload file on disk.